The handle's collision box spans the whole Map/Handle texture strip (150 wide in the test) instead of a single square frame. Each tile should occupy exactly one frame (50×50), and pressing Space should still cycle through every frame in the strip.

Right now the tile setup sets sizeX from graphicsImage.image.Width, so the aabb covers the whole strip, and its comment even says so. The Space handler in the game loop relies on that. It works out the frame count as aabb.Width / aabb.Height and cycles Status modulo that count. Once the box becomes one frame wide, using graphicsImage.Size.X for sizeX, that ratio drops to 1. Every press would then wrap Status back to 0, and the handle would never animate.

So I'll take the frame count from the texture itself. I'll load "Map/Handle" through Content and divide strip.Width by strip.Height. The content manager probably caches the texture, so loading it per keypress should be cheap, though that is worth a look. The test should assert the handle's aabb is (50, 100, 50, 50). It should also check that repeated ChangeStatus calls still walk through all frames.